The GC column editor describes the kind of column it is editing with names (Normal, MsLtm, LTM_II) that no longer match how the column editors talk about columns. Those kinds are a plain GC column, a GC-MS column whose main segment is fixed, an MS LTM module, a thermal desorber column, and locked LCAP and TD columns. The editors should share one vocabulary for column kinds, so callers pass the same value whichever editor they open. The dialog's behaviour for today's three kinds must stay exactly the same, and the existing isMsLtm entry points must keep working.

Today ColAddCat branches on a columnType field with three values. Normal is the only kind that enables rbCapillary and rbPacked, and the only kind that skips RepairLtmColumn and does not force the main segment into the grid. MsLtm limits the segment grid to two rows (inlet and main). It keeps the length column from accepting over-range entry. Its main row's zone list holds only zoneNames[1], so when the grid is saved the heater index is written explicitly. LTM_II disables grpAdditionalInfo and gbCapColDimensions and makes grid row 1 read-only. The bool overloads of EditGCColumn and of the private constructor turn isMsLtm into MsLtm or Normal.

The problem is naming, not behaviour. A shared column-kind type now exists for the editors, with GC, GCMS, GCMSLTM, TD, LockedOffLCAP and LockedTD. This dialog still uses the old member names, so it no longer agrees with that definition. The mapping is direct. Normal becomes GC. MsLtm becomes GCMSLTM. LTM_II becomes GCMS, because the shared definition describes GCMS as the GC-MS column whose main segment is fixed, and that is what the LTM_II branch enforces by locking the main row. The same coordinated rename probably runs through the other column editor. It also picks up renamed calibration modes and reads its heating-zone list from ColAddCat.HeatingZones.

I could keep the old names here and translate at the boundary, but that leaves two vocabularies for one idea and invites mismatches whenever a kind is added. A straight rename at every comparison keeps the branch structure untouched and makes behaviour preservation easy to check. I leave the bool overloads in place because existing callers rely on them. They now map to GCMSLTM or GC. Some comments still mention MsLtm and LTM_II. I update the one that names Normal, and the others read fine as descriptions of the mode, though they could be aligned later.

The main edge case is the new kinds. TD and the two locked kinds reach this dialog only if a caller passes them. If they do, every "not GC" test applies: RepairLtmColumn runs, m_mainInGrid is forced, capillary and packed are disabled, and the four-row grid is built. Whether that suits a thermal desorber or a locked column still needs a look. The read-only behaviour for locked columns is probably handled by the caller or the other editor. I do not change how those kinds behave here; this work is only the rename.

I also need to find any other caller that passes the old member names to the ColumnType overload of EditGCColumn. Those fail to compile until they are updated, which is useful, because it means nothing can silently keep an old name. Callers that use the bool overload need no change.

Tests should pin down each kind's dialog state. For GC, capillary and packed are enabled. For GCMSLTM, the grid has two rows, the main row's zone list contains only zoneNames[1], and saving writes heater id 1 for the main segment. For GCMS, the additional-info and capillary-dimension groups are disabled and row 1 is read-only. A test should also confirm that isMsLtm true and false route to GCMSLTM and GC.